Saved backpacks don't survive a restart when they are filled out of order. If I put a gun into slot 3 of a backpack that only has slot 0 used, the slot is gone after reloading. Asking for backpack 4 when only 0 and 1 exist gives back a backpack under some other id. Gaps also seem to load as phantom entries. Players who arrange loadouts freely lose them. After a restart, every backpack should come back under the id it was created with, holding exactly the slots that were set, whatever order they were filled in.

Both levels of storage treat their stored count as a plain tally. In StorageBackpackData.SetValue, a new location bumps BackpackCoun by one, and Locl reads slots 0 through BackpackCoun−1. Writing location 3 into a backpack holding only slot 0 leaves the count at 2. On reload, slot 1 is read although it was never written, and slot 3 is never reached. StorageGunModel has the same flaw, plus a second one. Creation always sets data.BackpackId to BackpackSaveCount, so SetBackpack(4, …) on a missing backpack quietly files it under the next sequential id. SetBackpack never passes the requested id through. The load loop then builds a StorageBackpackData for every i below BackpackSaveCount, even where nothing exists.

I'll make each count mean "one past the highest id in use", because that is exactly the range the loaders walk. So the update becomes Mathf.Max(count, id + 1) instead of an increment. Both loaders then skip any index whose key is absent, so gaps produce nothing. I could also store an explicit list of used ids, but that changes the save format. The max-based count stays compatible with existing dense saves, where the two schemes agree.

For ids, SetBackpack will assign the requested BackpackId before calling Creation. Creation will only fall back to the next sequential id when data.BackpackId is negative. Before relying on that, I need to confirm that a freshly constructed StorageBackpackData starts with a negative BackpackId. If it defaults to 0, other callers of Creation would all collide on id 0. I also need to check the other call sites of Creation, and confirm that a key under ArrayToString(BackpackSaveKey, i) is really written for every created backpack. Otherwise the new HasKey check would skip real backpacks. Creation still raises the count only after Locl, as before.

The storage test should cover the out-of-order cases and then restart. Existing backpack 1 keeps its three slots. Backpack 0 gains slot 3, and backpack 4 is created directly. After reload, the backpack ids should be exactly 0, 1 and 4, with nothing for 2 or 3. Backpack 0 should hold slot 0 plus slot 3 and nothing in between. Backpack 4 should hold only its slot 0. The selected backpack and the archive flag must still round-trip.